The explanatory comment above DuplicatePrefabFix is still in English, while other fix classes in the mod now carry their header comments in French. Translate this one so the codebase reads consistently for the French-speaking maintainers. Keep the meaning intact, including the warning that every player must install it.

The header on DuplicatePrefabFix explains three things. Two different prefabs sharing a GlobalObjectIdHash share one entry, so a client asked for the second one creates the first. Before registration through NetworkPrefabs.Add or NetworkManager.AddNetworkPrefab, a prefab whose hash is already taken gets its own hash, built from its name and its old hash, so machines with the same mods agree. The fix must be on every player. Only the language changes here; the code and the _hash field stay as they are.

I follow the vocabulary used in the neighbouring French comments, such as MissingPrefabsFix. "Prefab" becomes "modèle" and "hash" becomes "numéro", while identifiers like NetworkManager and GlobalObjectIdHash stay in English so they can still be searched. I keep "TOUS" in capitals to preserve the emphasis on the every-player requirement. There is nothing to test, but the project should still build after the edit.